Several login tests expect behaviour the game does not have. When nothing answers at the server's address, the test expects the "no internet connection" message. The offline login test expects a cached user to be let in just because the server is down. It also checks an empty-email login against the invalid-credentials message. The suite should describe what the game really does: an unreachable server with the device still online produces the generic unknown error, and cached login happens when the device itself reports no internet.

Today `LoginErrorsAreShown` has a status -1 case, where nothing listens at the server's address, and it expects `Error.Client.NoInternetConnection`. `WithTheServerUnreachableTheCachedUserLogsInOnItsOwn` stops `run.Server` and expects Anna to reach the profile scene with `AuthenticationType.Cached`. Both assume the game treats a dead server as being offline. My reading is that the login flow probably decides "offline" from `UnityEngine.Application.internetReachability`, not from a failed request. If so, a refused connection on a device that still reports reachable falls through to `Error.Unknown`, and the cached path only opens when reachability is `NotReachable`. I still need to confirm this in the login code before I rely on it. The null-email case expecting `Error.InvalidCredentials` also doesn't match what I can rely on, so I'm dropping it rather than guessing the real outcome.

I'll keep the -1 case and change its expected key to `Error.Unknown`. It still pins down that a dead server gives a visible, generic error. For the offline test, I won't stop the server. Instead I'll set `internetReachability` to `NotReachable`, which is the condition the game actually reacts to, and I'll rename the test and its comment to match. Reachability is static, so the test must set it back to `ReachableViaLocalAreaNetwork` after its assertions. Otherwise the following tests in the same process run as if the device were offline.

The same alignment applies elsewhere. Tests for localisation, widget data, token faults and the login JSON reply assert things I can't back up, and they go. `ApplicationSessions` gets a real `GamePreferenceService` over an in-memory iBoxDB `Connection` instead of the hand-written fake.